The core library does not build on its own. Its enum imports no longer resolve, and some files still reference the plugin projects. Until it compiles standalone, nobody can run tests against the core edit steps (roads, dividers, buildings) on a simple two-block site.

This factory imports QuaveNex.Core.Constants.Enums as a namespace. EditType, BuildingTargetMode and TransitType now live as nested enums inside a static class Enums in QuaveNex.Core.Constants, so that namespace import no longer resolves. I could qualify every enum use as Enums.X. A `using static` import is smaller and keeps the bare enum names working, and I'm doing the same in the other Core and interface files for consistency. I also need to check that no other Enums type, such as the one exposing ModellingTool, becomes ambiguous in a file that imports both.

This file also builds BuildingCreationSpecs with a named argument, startFloors: 0. Named arguments stop compiling when the constructor parameter is renamed, and it is now floorCount, so the call must use that name. The value stays 0: footprints still start with no floors. Tests should run the pipeline steps on two blocks and check that parcels and buildings come out as expected.